In the coin effect coroutine of CanvasFinish, the local variable holding coinsNewCoins.transform is called "child". It is actually the parent and spawn point of each coin effect, so the name misleads readers. Rename it to describe its role, with no change in behaviour.

Right now createCoinsEffect caches coinsNewCoins.transform in a local named child. It waits one second, then loops coinsToUp times. On each pass it instantiates coinEffectPref, parents the new object under that transform, and copies its localScale and world position. So the transform is the parent and spawn origin of every coin, not a child of anything. Anyone reading SetParent(child) would reasonably stop and wonder whether the hierarchy is inverted.

I'll rename the local to origin, which says it is where each coin starts. The three uses in the loop need to change with the declaration. I'm choosing a rename over inlining coinsNewCoins.transform at each use because it keeps the single cached lookup and reads better. Nothing else in the coroutine changes, including the timing, the CoinEffect setup and the endGameObject and textDown assignments, so behaviour is identical. A test would only need to confirm that coins still spawn under coinsNewCoins at its position and scale.